The XML doc comments in the GAMET rules still name the old error codes NdLine and InvRegNumb. The errors are now reported as GametWindTInvalidPartOfBody and GametExcessLocation. The comments should name the codes the checks actually emit, so readers are not misled.

Two summary comments in the Gamet.Rules code describe which error a check produces. One is on the check for the first special wind/temperature model that has no temperature group. The other is on CheckNotExistingAreas, which looks for areas on a line with no match in the header. The comments still call these errors NdLine and InvRegNumb. The error codes now used are GametWindTInvalidPartOfBody and GametExcessLocation, and the comments were probably not updated when the codes were renamed. I only swap the names in the summaries. The descriptions of the conditions and of how the error position is found stay as they are.

I don't change behaviour here, so no test is needed for this file. I should still confirm that the method bodies really emit these two codes. I should also search the other rule files and the tests for any remaining mentions of NdLine or InvRegNumb, and update them so the wording matches everywhere.